The patient manager form uses misspelled and meaningless member names: "Glocose" (and one "Glugose" handler) where glucose is meant, a reload button called btmEmpReload, a title label still called bunifuLabel1, and two public flags named bb and ch. The typos make the glucose code hard to search. The UI tests also have to refer to the misspelled control names. I want these renamed consistently across the form, its designer code, the save handler and the tests, so the names read correctly and say what they hold. Nothing the user sees or any stored data may change.

The form keeps the latest target range row for the selected patient in drEmpGlocose. It fills the range fields through reloadEmpGlocose, and it creates a missing range through doCheckAndMakeGlocose. The date picker that picks which day's range to save or update is dtpGlocose. The button that saves the person and then the range is btnEmpDataGlocoseSave, but its click handler is spelled btnEmpDataGlugoseSave_Click. So one feature already goes by two different misspellings. Searching for "glucose" finds btnGlucoseNew and isGlucoseNew and misses almost everything that actually does the work.

The two flags are worse than the typos. reloadTotal sets bb to true before reloading the list, and reloadEmpGlocose sets it to true before filling the fields. Its doc comment says the flag lets change handlers tell a programmatic load apart from a user edit. I want a name that carries that meaning, so bb becomes isComboLinked and the comments that mention bb follow it. The flag ch starts as true. Before I settle on isLinkReady, I still need to look at where ch is read, so that the name matches how it is actually used. Both flags are public, so I have to check the whole project for outside references, not just this file.

I am doing straight renames rather than keeping the old names as aliases or just documenting the typos. An alias would leave two names for the same control and keep the misspelling reachable. A comment fixes nothing for search. Every rename keeps the type, the access modifier and the assignments exactly as they are. The SQL strings, the Korean column names such as 아이디 and 날짜, and the table name target_range stay untouched. Those are data, not identifiers.

Several other places have to change along with this file. The designer code creates and adds these controls by field name. That covers bunifuLabel1 in flowLayoutPanel1, plus btmEmpReload, btnEmpDataGlocoseSave and dtpGlocose. It probably also wires the Click events, so the event hookup for the renamed save handler needs a look. The form uses a ComponentResourceManager, and resource entries are keyed by control name, so the .resx needs checking for keys under the old names, such as bunifuLabel1's text or images. Otherwise those properties would silently stop loading. doCheckAndMakeGlocose is defined somewhere else and must be renamed at its definition. The partial file holding the save and delete logic reads dtpGlocose.Value and drEmpGlocose["날짜"], so those reads have to follow.

The behaviour at the edges has to stay exactly the same. reloadEmpGlucose still sets the flag before its null check and returns early on a null row, leaving the fields as they were. If the re-query after creating a range still finds nothing, the fields are left alone in the same way. The lookup after the copy that filters on today's date also keeps its null case. A rename must not reorder any of this, and the build will catch any missed reference in code, though not one in a test string or a resource key.

The UI tests pass control names as strings, for example "btnEmpDataGlocoseSave" and "btmEmpReload". They probably resolve those by reflection, so a rename compiles cleanly but fails at run time unless the strings change too. I will update them, along with any other test that names dtpGlocose or the title label. The existing scenarios should then pin the result. Pressing the renamed save button still shows the missing-name and missing-birth-date messages, and then stores Maria with age 29 and gender F. Pressing the renamed reload button with an ID filter still lists Carla and Ana in that order. That shows the renamed controls are found and still wired to the same handlers.